The tool-strip click handlers declare local variables that are never used: a `senderName` in the process and script handlers, and a `newstatus` in the timer handler. They clutter the code and raise compiler warnings. These dead locals should go, with no change in behaviour.

In `toolStripProcess_ItemClicked` and `toolStripScript_ItemClicked`, `senderName` is set from `e.ClickedItem.Name` at the top and then, as far as I can tell, never read again. In `toolStripTimer_ItemClicked`, `newstatus` starts as an empty string and is never used. The timer handler already takes `e.ClickedItem` into `tsi`. Reading `Name` has no side effects, so dropping these locals cannot change what any handler does. This is part of a wider tidy-up of unused variables and misspelled names in the project, so I am only deleting, not reworking the handlers.

The process handler keeps its own `newstatus`, because it probably still uses it. I only need to check that neither name is read further down in the bodies I am not editing. If the build passes cleanly, that is enough proof. Behaviour stays the same, so no new test is needed. A quick manual click through each menu's confirmation dialog is a sensible sanity check.